In the GraphGroupSelectionDelete command file, uses of `Resources` should mean the shared `JaldeMex.ProcessExpert.CommonResources.Resources` class. Today the name probably binds to the work area's own `Resources` namespace, so resource lookups fail or hit the wrong target.

The file sets `Resources` as an alias for `JaldeMex.ProcessExpert.CommonResources.Resources` at the top of the file. The code lives in `JaldeMex.ProcessExpert.TemplatizationWorkArea.Commands`, and the file also imports `TemplatizationWorkArea.Resources.Converters` and `.Base`, so a namespace `JaldeMex.ProcessExpert.TemplatizationWorkArea.Resources` exists. C# looks up a simple name in the enclosing namespaces, and their members, before it reaches file-level using aliases. So `Resources.X` inside the Commands namespace probably finds the sibling `Resources` namespace first and the alias is never used.

The smallest fix is to move the alias inside the namespace block, where it is found before the outer namespaces. Renaming the alias would mean editing every reference, and fully qualifying each use adds noise. The ListBaseTemplateSelectionDelete command file has the same setup and needs the same move. Other command files that use this alias still need checking. The check is that the project compiles and that each `Resources.` member here resolves to the CommonResources class.